The RF hub role handler no longer builds against the updated shared device message definitions. The library now exposes the message group as a type rather than a namespace. Its role identifiers and message type names now follow a different naming scheme, so the handler's references to the hub role and the hub RF message types no longer resolve.

The handler should build again and behave exactly as before. It must bind to the same hub role, handle the same incoming telemetry and channel status reports, and send the same broadcast, channel, device-table and energy-detection messages with identical payloads.

This handler is declared with the role DeviceHandler.RoleID.RF_HOST. It handles incoming RF_HUB_TELEMETRY_RESPONSE messages of length 210 or 230 and RF_HUB_CHANNEL_STATUS_RESPONSE messages of length 25. It also builds outgoing messages of several types: RF_HUB_TO_ALL_UNPAIRED, RF_HUB_SET_CHANNEL, RF_HUB_SET_REMOTE_DEVICES and RF_HUB_ENERGY_DETECTION_SETTINGS. It imports CyviTor.DeviceEndpoint.MessageDefinitions.DeviceMessageGroup and CalnoNor.MessageDefinitions.DeviceMessageGroup as namespaces. The shared definitions have changed shape, so none of these names resolve any more. The other role handlers in the project have the same breakage and are being moved over in the same way, so this handler should match them.

DeviceMessageGroup is now a type in CyviTor.DeviceEndpoint.MessageDefinitions. Its nested members such as Message are therefore reached through "using static" instead of a namespace import. The CalnoNor DeviceMessageGroup import has no counterpart now, and keeping it would either fail to resolve or make Message ambiguous, so I drop it. Role identifiers sit directly on DeviceHandler, so the role becomes DeviceHandler.HUB_RF. Message types use the DCH_MESSAGE_ naming: DCH_MESSAGE_HUB_RF_TELEMETRY, DCH_MESSAGE_TYPE_HUB_RF_CHANNEL_STATUS_REPORT, DCH_MESSAGE_TYPE_HUB_SEND_BROADCAST_DIRECT_TO_DCH, DCH_MESSAGE_TYPE_HUB_SET_CHANNEL, DCH_MESSAGE_TYPE_HUB_SET_DEVICEIDS and DCH_MESSAGE_TYPE_HUB_SET_RF_SETTINGS. The telemetry name has no "TYPE" segment, unlike the others. I don't know why, but I spell it exactly as the enum defines it rather than guessing a regular form.

I could add an alias layer that maps the old names onto the new ones and leave this file untouched. I'd rather not. The sibling handlers are switching directly to the new names, and a shim would keep two vocabularies alive for the same wire messages. A straight rename keeps the handler readable against the definitions file and the device firmware's naming.

The real risk is semantic, not syntactic. Each new name must map to the same numeric message ID the old one had, or the hub will silently receive the wrong message type. The energy-detection mapping needs the most care, because "SET_RF_SETTINGS" sounds broader than energy detection. I should confirm that it carries the same two-byte payload: the enabled flag followed by the threshold. Likewise, "SET_DEVICEIDS" has to be the table message that takes ten slots, each 6 bytes when hardwareId is at least 11 and 5 bytes otherwise. The broadcast message keeps its leading reserved byte and the slice up to posOut. None of the payload construction, required lengths, timeouts or retry counts change.

Another handler is moving its response-code check from SUCCESS to OK. This file calls SendMessageAndAwaitResponse for the channel, device-ID and RF settings messages, so I still need to check how it inspects responseCode and whether any comparison here uses a name that was renamed. The message handler signatures still refer to DeviceMessageGroup.Message. That should keep resolving, now through the type itself. I should also search the rest of the project for leftover uses of RoleID or the old RF_HUB_ names, in case any callers reference these message types elsewhere.

Tests should pin down the observable behaviour. The handler should register under the HUB_RF role, and telemetry of length 210 or 230 and channel status reports of length 25 should reach the right methods. Each outgoing message should carry the same numeric type ID and exactly the same bytes as before. Those bytes include the 60-byte versus 50-byte device table at the hardwareId 11 boundary, and the two-byte energy-detection payload.